In the SAPbobsCOM interop layer, several COM classes have their concrete implementations but no matching COM interfaces. This affects the data browser, data-sensitive status, decimal data, the deduction tax groups and hierarchies (including hierarchy lines), and the deduction tax subgroup and subgroup parameters. Code that refers to these objects by interface type, such as DataBrowser or DeductionTaxGroups, has nothing to bind to, and the assembly cannot be used the way the real DI API type library is used. Each of these objects needs its dispatch interface and its coclass-facing interface, with the GUIDs and dispatch IDs the COM server expects.

The file defines a set of COM-imported classes: DataBrowserClass, DataSensitiveStatusClass, DecimalDataClass, DeductionTaxGroupsClass, DeductionTaxHierarchiesClass, DeductionTaxHierarchies_LinesClass, DeductionTaxSubGroupClass and DeductionTaxSubGroupParamsClass. Each method is an extern with MethodImplOptions.InternalCall and an explicit DispId. What is missing are the interfaces these classes stand behind. These classes probably already list an I-prefixed interface and a plain-named interface among their base types, following the pattern of the neighbouring interop files, but the interface declarations themselves do not exist yet. The type names that callers and other interop signatures use are therefore unresolved.

The fix is to follow the shape used elsewhere in this namespace, for example AssetGroupsService, Attachments2, CheckLines and QueryCategories. Each object gets two interfaces. The first is an I-prefixed interface marked ComImport, with the object's Guid and TypeLibType FDual | FDispatchable, which declares the members. The second has the public object name, shares the same Guid, derives from the I-interface, and carries CoClass pointing at the concrete class. That lets "new DataBrowser()"-style code and typed returns work the way a tlbimp-generated assembly behaves. I could instead drop the plain-named interfaces and have callers use the Class types directly, but that would break every signature that returns or accepts the interface name, and it would diverge from the sibling files. Keeping one consistent convention matters more here.

The member lists must mirror the classes exactly, because late binding goes through dispatch IDs. DataBrowser uses DispIds 3, 4, 5, 6, 9, 10 and 11 for MoveFirst, MovePrevious, MoveNext, MoveLast, Refresh, ReadXml and GetByKeys. I must not renumber the gaps, since the missing numbers probably belong to properties not declared here. The XML-style objects (DataSensitiveStatus, DecimalData, DeductionTaxSubGroup, DeductionTaxSubGroupParams) use 1 through 5 for ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString. The string returns need MarshalAs BStr on the return value. DeductionTaxGroups and DeductionTaxHierarchies use 1, 2, 3, 6, 7 and 8 for SaveToFile, SaveXML, GetAsXML, GetByKey, Add and Update. The two key parameters differ in name, lGroupKey and lAbsEntry. The Lines object has only Add and SetCurrentLine at 1 and 2.

Marshalling details have to match the class signatures too. SaveXML takes its file name as an In/Out ref BStr. ReadXml takes a BStr plus an int Index. SetCurrentLine takes a bare int with no In attribute, like the class. Every GUID must be copied precisely and used identically on both interfaces of a pair, because a mismatch there fails only at runtime, in a QueryInterface call.

Other interop files in the namespace are getting the same treatment for their objects. I should check that any using directives these declarations rely on, such as System.Runtime.InteropServices, are already present in this file. One of the sibling files needs System.Runtime.CompilerServices added, so it is worth confirming nothing similar is needed here.

A test should first confirm the assembly compiles with these types resolving. Beyond that, a reflection check can pin down the contract. For each pair, it should verify that the I-interface and the plain interface share the same GUID, and that the CoClass attribute names the right concrete class. It should confirm that each concrete class is assignable to both interfaces. It should also check that every interface method's DispId equals the DispId on the same-named class method, so a typo in a number or a GUID cannot slip through unnoticed.